In the UI test helper, choosing a firmware file takes two steps: every caller must first click the browse button, then call the file-choosing helper. If the click is forgotten, the test hangs or fails waiting for the Open dialog. Picking a file should be one self-contained step.

Today ChooseFile assumes the Open dialog is already up. It waits for a window titled "Open", types the path into the empty ComboBox, and presses Open. The click on "buttonBrowse" happens outside, in each caller. That includes the flashing helper in this class and at least two tests in another file. Every call site repeats the same pair, and the helper only works with that hidden precondition. I want ChooseFile itself to click "buttonBrowse" before looking for the dialog, and I'll give it a short doc comment that says so.

That means dropping the separate Click("buttonBrowse") from every caller. Otherwise the button is clicked twice and a second dialog may open or the lookup may misbehave. The flashing helper and the two tests in the other file are covered. Any other callers in files I haven't checked yet need the same cleanup. The existing tests already serve as checks: after ChooseFile, textBoxBrowse should hold the path and textBoxDWNBinFileSize should read "1000".